Under Mono, choosing an item from a drop-down cell in the main grid does nothing. Mono's DataGridView never marks the current cell dirty, so the choice is never committed, CellValueChanged never fires, and nothing is written to the device. The tests hide this because they poke the grid's private dirty flag and raise its dirty-state event through reflection, which no user can do.

A real drop-down choice should reach the device on Mono just as it does on .NET. The tests should drive the combo box the way a click on the open list does.

The 32-bit item test should also reach the offline-with-port-open state by the real user path, not by setting the online status directly.

Today the test helper Choose in GridEditTests sets the current cell and waits for it to become editable. It begins edit and sets SelectedIndex on the editing ComboBox. It then sets DataGridView's private isCurrentCellDirty field and invokes OnCurrentCellDirtyStateChanged, then clears the flag. A second test class carries a copy of this helper. So the tests do the program's missing work themselves. The program's CurrentCellDirtyStateChanged handler, which commits the edit, runs only because the test fakes the dirty state. On Mono a user's click on the list never gets that far.

The fix belongs in the program. In the EditingControlShowing handler, when the control is a DataGridViewComboBoxEditingControl and we run under Mono, I hook SelectionChangeCommitted. I remove the handler before adding it, because the editing control is reused. That handler sets a private flag, comboChoiceDirty, standing in for IsCurrentCellDirty. It calls dataGridView1_CurrentCellDirtyStateChanged directly and then clears the flag. I still need to check that the dirty-state handler reads that flag alongside IsCurrentCellDirty, because otherwise it would skip CommitEdit.

I use SelectionChangeCommitted and not SelectedIndexChanged. SelectionChangeCommitted fires only on a user commit, so programmatic index changes, such as when the grid fills the editor, won't trigger a write. The .NET path stays untouched behind the Mono check.

The test helper then only sets SelectedIndex and invokes OnSelectionChangeCommitted on the combo, which is what a click on the open list raises. I make Choose internal so the other test class can call GridEditTests.Choose and keep only its own wait for MainDispEnable. I also move the ReadOnly wait into an assertion placed before setting CurrentCell, since the online refresh may move the current cell meanwhile.

The 32-bit item test currently forces OnlineStat to _OnlinetoOfflineDuring to land offline on device data with the port open. I replace that with the real route. First the online/offline button, waiting for _Offline. Then File > Upload, waiting until the transfer dialog is hidden, MainDispEnable is true and RDFStat is _QTCFile. Then the button again, asserting the transfer window is visible and the port is open. After that comes the tenkey entry on group 11, done while the window is up. The test must pin down that the choice really leads to CommitEdit and CellValueChanged through the program's handlers, and that the value written to the device matches the chosen item.